The procedure that fills the user's temporary rows into level details, applies per-module hours and totals, and then cleans up is declared under a descriptive class name, TramiteInsertProcedure2. Its program name is fip023, and callers probably resolve it by that name in GeneXus.Programs, so the lookup fails. The class should be named fip023, like the sibling procedures fip008, fip008c and pro807. Its behaviour, parameters and commit-on-cleanup semantics must stay exactly as they are.

The class TramiteInsertProcedure2 has two constructors. The parameterless one builds its own GxContext, loads the data stores and marks itself main. The other shares the caller's context and sets IsMain to false. The type name also appears in two other places. executeSubmit declares and news up a TramiteInsertProcedure2 and queues it on the ThreadPool. executePrivateCatch casts the state object back to TramiteInsertProcedure2 before calling executePrivate. Sibling procedures in the same namespace are being renamed to their short program names in the same way. So this one has to become fip023 at the class declaration, both constructors, the instantiation in executeSubmit and the cast in executePrivateCatch. Missing the cast would not compile.

I considered keeping the old class and adding a thin fip023 wrapper or subclass. That would leave two entry points for one procedure and would not match how the siblings are handled, so a straight rename is cleaner. The local variable objTramiteInsertProcedure2 and the doc comments can stay, because they do not affect resolution. Other code in the project probably still constructs or refers to TramiteInsertProcedure2, and there may be an accompanying data-store helper class tied to the old name, so both need a look. A test should construct fip023 through each constructor. It should also confirm that the executeSubmit path runs: the queued object casts back to fip023 and executePrivate executes.